The pie chart builder adds each slice's zero offset with a needless cast, `(float)(0)`. Meanwhile, other files carry unclear local names such as `staryImports`, `lmt`, `num`, `flag` and `item2`. The code should read plainly, with clear names and simple literals, and behave exactly as before.

Where the pie data is built, every slice gets an offset of zero in `pieOffsets`. This covers each listed entry and also the trailing "Other" slice made from `pieRest`. The value is written as `(float)(0)`, an int literal cast to float. The result is the same as the literal `0f`, so I am writing it that way in both places. It says the same thing with less noise. The comment above the first call already explains why every offset is zero, so nothing else needs to change there. I am not touching the decimal casts on `pieValues` or the percentage calculation.

This belongs to a wider readability pass over other files. There, vague locals get names that say what they hold. For example, `staryImports` becomes `existingImports`, `lmt` becomes `groupInfo`, `num` becomes `checkedCount`, and `flag` becomes `allChecked`. None of this is meant to change behaviour, so the tests only need to show that the same chart is produced. Every slice offset should still be 0, including the "Other" slice.